The "open in default program" logic, including the Mono/xdg-open workaround, is copied separately into the web button, the About link, note opening and XML viewing. The copies already differ. I want one consistent behaviour everywhere so fixes to the Unix path apply to every caller at once.

Today BT_web_Click checks Environment.OSVersion.Platform itself. Under Unix it passes the quoted TB_URL text to xdg-open, and otherwise it hands the text straight to Process.Start, because Mono 6.8's shell opens nothing. The same check is repeated in FormApropos, in Form1's note opening and in FormXML. The file-based copies resolve the real path with GetFullPath and swap backslashes, but the URL copies don't, so they have drifted.

I'm putting the logic in one routine in Module1, OuvrirDansSonProgramme, and each caller passes its target to it. A web address has no file on disk, so the helper should only rewrite the target into a full path when IO.File.Exists is true, and a URL should pass through unchanged. The try/catch, cursor handling and message box stay in each caller. A test should check that a URL goes to xdg-open unaltered on Unix, that a relative file path reaches it as an absolute path with forward slashes, and that Windows still calls Process.Start with the text as given.